The test scene never exercises fever hiding for sprite-based scenery such as clouds. During fever the clouds' sprites should be hidden and the regular hidden objects deactivated, and both should come back once fever ends. Tests should check this.

Right now the scene builder calls Wire(gamaManager), which probably fills the hidingObjectsAtFever list with whatever it creates. Then a loop forces every entry active with SetActive(true). Nothing in that list is sprite-based, so the path that hides clouds by disabling their SpriteRenderer is never built or tested. I want to populate the list myself before Wire runs. It will hold a plain HidingObjectAtFever named "hidingObjectsAtFever" under the canvas, plus a SpritesHidingObjectAtFever named "clouds" with a child "cloud" that has a SpriteRenderer and a placeholder sprite. With the list set explicitly, the forced-activation loop seems unneeded, so I drop it. I still need to check that Wire leaves a field alone once it is already set.

The fever test should assert several things. During fever, "Canvas/hidingObjectsAtFever" is inactive, the "clouds/cloud" renderer is disabled, and "Canvas/appearingObjectsAtFever" is active. After the waits, once the normal background returns, the cloud renderer is enabled again. Separately, AppTests hides the base Dispose with `new`, so its server cleanup probably never runs through IDisposable. Making GameTest.Dispose virtual and overriding it in AppTests fixes that.